In DocumentService, several local variables have names that make the code harder to read. "serieses" is an awkward plural for the full list of series, and "document2" does not say what it holds. Please give them names that say what they contain. There should be no change in behaviour. This is part of a wider naming cleanup across the shared DB services and repositories. The aim is for people reading the sync and auto-generation logic to understand it without stopping to decode the variable names.

Today AutoGenerateLots and AutoGenerateHandlingUnits each load every series through _seriesRepository.GetAllAsync() into a local called "serieses". AutoGenerateLots then finds the entry matching originalLot.SeriesId. AutoGenerateHandlingUnits finds the one matching document.SeriesId and stores it in documentSeries. In the sync path, FindByIdAsync reloads the document with its lines, allocations and packaging material allocations, and the result goes into "document2". That copy is then used for the UpdatedAt check against the incoming document. Neither name says what the variable is. "document2" is the worse one, because the method also has the incoming "document", and the two are easy to mix up.

I'll rename "serieses" to "allSeries" in both methods. That fits the GetAllAsync call and reads well next to "series" and "documentSeries". "document2" becomes "storedDocument", which marks it as the database copy as opposed to the incoming one. I'm renaming rather than restructuring, because the goal is readability with no behaviour change. The null-conditional in storedDocument?.UpdatedAt is redundant inside the null check, but it's harmless, so I'll leave it alone.

Each rename is local to its method, so nothing else in this file has to change. I still need to check every remaining use of "document2" further down the sync method, since that block continues past the UpdatedAt check. The same cleanup is happening in neighbouring services and repositories as well. No new test is needed. The existing sync and auto-generation tests should still pass, and a successful build confirms no reference was missed.